The OAuth client's internal fields have short, unclear names such as P, O, m, f, w, L, hdm, hdn, hdr, hdq, hds, hdt, hdx, hdz, hef, heg, hfc, hfd and Xi. Code that builds the authorization URL, picks a grant flow, caches tokens or parses the token reply is hard to read and easy to get wrong, because you cannot tell a client id from a scope or an access token from a device code. Every file of this partial class should use descriptive field names. Behaviour, wire format, error codes and messages must stay exactly the same.

Today the partial class `OAuthClient` stores its state in fields whose names say nothing about their role. From the code I can work out what each one holds. `P` is the client id, checked against error 803. `O` is the server auth URL, checked against 802. `hds` is the token URL, checked against 810. `hdq` is the client secret passed to `@in`. `f` is the scope and `w` is the state parameter. `m` selects the client profile branch in `GetAuthorizationHeaderAsync`. `hdm` is the current access token, `L` the refresh token and `hdn` the authorization or device code. `hdz` is the token type, `heg` an explicit response type and `hef` the flag that ends the polling loop. `hdt` is the local web server, `hdx` the JSON reader, `hdr` the list of `HttpHeader` fields, and `Xi` the token cache file path. `hfc` and `hfd` are the cache keys and their four-per-key values.

The problem is purely readability. `m` sits next to a method `M` that appends URL parameters. `f` sits beside methods like `fK`, `fg` and `ff`. A line like `if (m == 2)` next to `M("client_id", P)` is close to unreadable. I want names that match what the code already treats them as: `clientId`, `serverAuthUrl`, `serverTokenUrl`, `clientSecret`, `authorizationScope`, `authState`, `clientProfile`, `currentAccessToken`, `currentRefreshToken`, `authorizationCode`, `tokenType`, `responseType`, `waitOver`, `webServer`, `jsonReader`, `responseFields`, `cacheFile`, `cachedTokenKeys` and `cachedTokenValues`.

I could put readable properties over the old fields. That would leave two names for every piece of state and add indirection for no gain. Since this is a partial class, the fields are declared in one file and used in several. A real rename has to touch every file at once: the token-reply parser, the device-code flow, the browser launch path and the token file reader all reference them. I'll use a compiler-driven rename so nothing is missed. A stale reference would then fail to build rather than silently bind to something else.

The edge cases are name clashes. C# is case-sensitive, so renaming `m` must not touch `M`, and renaming `f` must not touch `fK`, `fg`, `fV` and the like. A plain text replace would break these, which is another reason for a symbol rename. I also need to check that no method already has a local or parameter called `clientId`, `tokenType` or `responseType` that would shadow the field afterwards. The name `responseFields` is a slight compromise. The same list holds the reply fields and also the caller's extra parameters; those with the flag set get appended to the authorization URL. The reply name fits its main use. Several comments still mention `hfc` and `hfd` by their old names, so they need a look so they don't drift from the code.

Nothing else should move. The `?` versus `&` choice stays the same, and so does the default response type of `token` or `code` depending on `fg(1)`. The admin-consent endpoint, the four-slot cache layout with highest-first removal and the Bearer header encoding also stay as they are. Every `ApiException` code and message remains unchanged. I'll keep statement order exactly as it is, including the parser filling `responseFields` only after the request completes.

Tests should pin the observable behaviour across the rename. That covers the exact authorization URL for a plain server URL and for one that already has a query string, and the client profile 2 path returning `verification_url` or falling back to `verification_uri`. The cache test should save, re-save and then load one key, checking that the four values line up. The remaining checks are the 801, 803, 802 and 806 errors with their messages, and a client-credentials body with and without a scope.